Reading an XML attribute by name through the module's helper functions seems to always give an empty result, even when the attribute is present and has a value. Settings and data stored as attributes are lost. Attribute lookups should return the real value, and a missing attribute should still give "".

Both helpers read the attribute through `my_XMLnode.Attributes.Item(my_Attribute)` and `node.Attributes.Item(my_Attribute)`. As far as I know, `Item` on the attribute collection is the positional overload inherited from `XmlNamedNodeMap`, which takes an Integer. Passing a name string there probably forces a string-to-integer conversion. For ordinary names that conversion throws, and the catch turns it into "". So a lookup by name never really happens.

Using the collection's default indexer (`Attributes(my_Attribute)`) goes to the by-name lookup, which is what the comment already assumes. A missing attribute then returns Nothing and `.InnerText` throws, so the existing catch still returns "" as documented. I still need to check what the second function's error handling does in that case.

A test should check three things:
- a present attribute returns its value;
- an absent attribute returns "";
- the multi-node path joins values with `my_Separator` and stops after the first when `my_OnlyFirst` is set.